The battle popup's party save slots have no test. A player should be able to pick a party in slot 1 and save it, then switch to slot 2, find it empty, and save a different party there. Going back to slot 1 should bring its own party again. Without a test, a mix-up between slots, or a saved party being lost, could slip in unnoticed.

I want to pin down how the slots behave from the player's side in a play test, not by calling into PopupBattle directly. The served character list needs a second owned character, so I add an entry with _idx 12 (character 1101) next to the fixture's existing one. Then I open PopupBattle for region 2 as a Battle_Open_Region fight and let the engine run a second. The sequence is: click the first grid cell, save, switch to slot 2, pick the second grid cell, save, and switch back to slot 1. I click through the real UI paths ("ScrollView/Grid/n", "PartySave/Save/Off", "PartySave/2/Off") so that the wiring between those buttons and the option storage is covered too. I probably need to let the engine run a second after switching slots, before clicking the grid.

The checks are chosen to tell the slots apart. Right after switching to slot 2, the first select slot must have no name label, which shows that slot 2 starts empty and does not carry over slot 1's pick. At the end, BattleBaseCharList_0 must hold "11" and BattleBaseCharList_1 must hold "12". That shows each slot saved its own unit under its own key and that slot 2's save did not overwrite slot 1's. After returning to slot 1, the name label must be there again. Finally, EngineLoop.Errors must stay empty through the whole flow.